The shared IO core this file system is built on has renamed several of its members. These include the fields on the file info type that hold the last write time and the caller's original path, its copy method, the path cleaning helper, and the invalid path characters table. Because of this, this file system no longer builds against the core. It needs to compile again and behave exactly as before. Setting the last write time, resolving full paths, creating file info objects, looking up single entries, listing directories and rejecting invalid path characters should all work as they do today.

Today this file system writes straight into members of the file info objects it stores. It sets LastWriteTimeField when a write time changes and OriginalPathField when it builds an entry, looks one up, or lists a directory with an original path. It calls Clone() before handing out an entry, so callers never touch the stored object. It resolves paths with FileSystemPath.CleanPath(path, DirectorySeparators, true) and reports FileSystemPath.NonWindowsInvalidFileSystemPathCharsWithoutSeparatorIncludingWildcards as its invalid characters. The core now exposes these under other names. The disk file system already writes _OriginalName, and the shared options use OptionValue.Auto and OptionValue.Yes where they used Default and Enable. So this class has to follow the same renames or it breaks the build.

The fix is a mechanical rename. The write time goes to _modifiedTime, the original path to _originalPath, Clone() becomes DupNoRef(), and the invalid characters come from FileSystemPath.invalidPathChars. Path cleaning becomes FileSystemPath.NormalizePath with the same separators and true, plus OptionValue.Auto and OptionValue.No for the two new options. I pick those values to keep today's behaviour, but I still need to check what the two options control so the full path result really does not change. I also need to confirm that DupNoRef() still returns an independent copy. The code clears _originalPath on the single-entry lookup and sets it on listings right after copying, so a shared object would leak those changes into the stored tree. The same goes for invalidPathChars: it should hold the same set, with wildcards included and separators left out.

Tests should check several things. A lookup returns an entry with no original path. A listing with an originalPath gives each child the combined path while the stored entries stay unchanged. Setting the write time on a missing file still throws "File '...' not found.", and on an existing file it updates the time. Full path resolution for relative paths with "." and ".." gives the same results as before. Names with wildcard characters are still rejected.